Several of the statistics and reporting queries in this service return wrong or unfiltered results. The sales-statistics report ignores the selected date range and user name. The user list ignores the requested sort order. Consumption totals are split into one row per order type instead of one row per user, and the per-user PC/APP ratios get paged. Online-user counts come out wrong. Weekly and monthly comparison periods break when they cross a month boundary. Errors in one report are swallowed silently. Operators read these numbers directly, so each report needs to return correct, filtered figures and surface its failures.

The user list calls Factory.Open on T_Users with string.Empty as the sort argument, so whatever `order` the caller supplies is dropped. The fix is simply to forward `order`. The consumption summary groups by UserId and OrderType, which produces several rows per user, while the code downstream treats each row as one user. Grouping by UserId alone matches how the rows are used. The per-user DeviceType breakdown inside that loop passes the outer beginIndex and pageSize. On any page after the first, that skips the user's own device rows, and the ratios fall back to "0%". That query must be unpaged, so it gets 0, 0.

The sales-statistics method starts with an empty condition, so `begin`, `end` and `userName` have no effect. I am building the condition from a [DateTime] BETWEEN range using FormatDateTimeToString. When a user name is given, I am adding a UserId IN (SELECT Id FROM T_Users WHERE [Name]=...) filter, with single quotes doubled. The existing check that wraps a non-empty condition will now always apply. The inner SELECT also projects `date` but groups only by BusinessId. That is invalid whenever `date` is a real expression. I am capturing the bare expression before " as DateTime" is appended and adding it to GROUP BY. If `date` could ever be empty, the GROUP BY would end in a trailing comma. The branches appear to always set it, but that still needs a look.

In one method's catch block, CloseFactory(true) runs and the error is recorded, but execution then falls through to CloseFactory(false) and continues with a half-built result. I am setting erMsg from the exception and returning null, as the other methods probably already do. Callers should already treat null plus erMsg as a failure.

The online-users figure uses count(*) with t_Condition + " GROUP BY UserId" and reads Rows[0]["sumNumber"]. That is the log count of a single user, not the number of distinct users. Wrapping the grouped UserIds in a derived table and counting its rows gives the distinct count.

The date windows are the subtle part. In the week branch, [Year], [Month] and [Day] are each compared independently, so a window such as the 28th to the 3rd matches nothing. Comparing the composite [Year]*10000+[Month]*100+[Day] against yyyyMMdd bounds fixes that without touching the schema. In the month branches, the previous-period start is computed as now.AddMonths(-1).AddDays(-(days-1)). That does not line up with the current period start shifted back a month, because month lengths differ and AddMonths clamps the day. Applying AddDays first and then AddMonths anchors the start to the current period's first day. The two-months-back period should end the day before last month's start, so its end becomes start.AddMonths(-1).AddDays(-1) rather than an independently computed date. The matching "before" conditions (condition_YF, condition_FF) and the second month block's Y/F conditions get the same ordering so the three periods tile without gaps or overlaps.

Tests should cover several cases. Run the week comparison with "now" a few days into a month. Run the month comparison on the 31st and in March, where clamping bites, and check that the T, Y and F ranges are contiguous. Check a distinct-user count with multiple log rows per user. Run sales statistics with and without a user name, including a name containing an apostrophe. Check a user list with an explicit order. Check device ratios for users on a page other than the first.